After a network drop, the PUN remote adapter often fails to recover. When rejoining the room fails, the fallback reconnect is only tried while the client still appears connected, which is backwards. The game also treats being connected to Photon as healthy even when it is not back in the room. Recovery should work, and the game should be told when it has not recovered.

When `PhotonNetwork.ReconnectAndRejoin()` fails, the fallback calls `PhotonNetwork.Reconnect()` only when `PhotonNetwork.IsConnectedAndReady` is true. That is the opposite of what I want: a dropped client is exactly the one that needs `Reconnect()`, and then `ConnectUsingSettings()` if that fails too. Today a disconnected client never reaches those calls and lands in the else branch. I will reverse the guard so both connect attempts run only when the client is not connected and ready. The else branch then runs only for a client that is still connected and ready. I still need to check that its contents make sense for that case.

The failure report checks `PhotonNetwork.IsConnected`. That can be true while we are connected to Photon but not back in the game room, so the upper layer never hears about the failure. I will base it on the adapter's own `IsConnected` and set that to true in `OnJoinedRoom`, which means "connected" now means "in the room". This only holds if something sets `IsConnected` back to false on disconnect or when leaving the room. I need to confirm that before relying on it. A test should cover three cases: a fully dropped client goes through `Reconnect` and then `ConnectUsingSettings`, a client that reconnects without rejoining still triggers `TriggerOnDisconnect`, and a successful rejoin does not trigger it.